Callers that hold a FavoriteCharaIndex have no way to ask which element the slot stands for, or which character type it stands for. Each one has to hard-code the slot-to-element mapping, which is easy to get wrong as slots change. That question should be answerable straight from the index.

The extension class already converts to FavoriteType with a switch that falls back to INVALID. Nothing yet maps a favorite slot to its Element. The per-element slots SUB_JIN, SUB_GI, SUB_REI, SUB_CHI and SUB_SHIN each clearly correspond to Element.JIN through SHIN. MAIN, SUB_DEFAULT and any other slot have no element, so I return Element.NON for those. I am following the same switch-with-default shape as the existing method so the file stays consistent and unknown indices degrade quietly.

I am also adding a character-type accessor. No current slot is per-type, so it always returns CharacterType.UNDEFINED. That gives callers a stable hook now, and I only need to fill it in if type slots appear later. Callers that currently special-case these slots probably need switching over, which still needs a look. A test should cover each SUB_ element slot, plus MAIN and SUB_DEFAULT returning NON and UNDEFINED.